When a super entity dies and later respawns, it comes back still carrying its death state: it can stay frozen in place and unable to turn, and it may count as dead or damaged already. Its obstacle circle also always has zero radius, so other ships never steer around it. A respawn should produce a fresh, fully working entity, and the obstacle size should reflect the entity.

Two problems here. First, the update sets ObstacleCircle.Radius with MathHelper.Lerp(0, 0, …). Both ends are zero, so the radius is zero no matter how many attach nodes are alive, and avoidance ignores the entity. I'll use Hull.DefaultScale as the upper end. The squared fraction of live attach nodes then shrinks the circle as parts die. Second, Spawn never resets HasBegunDeathAnimation, DeathTriggered or NumAttachedDead. The death animation locks movement and rotation, so a respawned entity keeps those locks and stale counts.

I'll clear those fields at the top of Spawn, before the attach nodes go live and the base spawn runs. I'll set CanMove and CanRotate back to 1 only when the death animation has actually begun. Setting them unconditionally could override a lock that some other system placed on purpose. One subclass declares its own DeathTriggered that hides this one, so clearing it here won't reach that field. That subclass needs its own Spawn override to clear it before calling base. A test should kill an entity, respawn it, and check that movement and rotation work, both DeathTriggered flags are false and NumAttachedDead is 0. It should also check that the radius equals DefaultScale at full health and drops as nodes die. A hull with no attach nodes would divide by zero in the radius formula, which still needs a look.